In the plant loop reader, the loops that collect supply and demand equipment from each branch keep the component's type in a local variable called `name`, while the equipment's actual name comes from the next field. This misleads readers and invites bugs where name and type get swapped. The variable should say that it holds a type, matching the Spanish naming used in the namespace. Behaviour must stay exactly as it is.

Today, for each branch in the supply and demand branch lists, the code steps through the `Branch` match starting at index 2, four fields at a time. It reads `b[i].Value` into a local called `name`, skips pipes and anything starting with "Pump:", and adds an entry whose Name is `b[i + 1].Value` and whose Type is that local. So the local called `name` actually holds the object type, not the name. That is easy to misread, most of all at the line where `Type = name` sits right beside `Name = b[i + 1].Value`. A later edit could "fix" it the wrong way and swap the two fields.

I am renaming the local to `tipo` in both loops, to fit the namespace `OBRAVAN.Reporting.Sistemas`. It is a pure rename, so the filters, the index stepping and the field mapping stay the same. The comments about pipes and pumps still apply as written. The rename is local to each loop body, so nothing else should need to change. An existing or new test can confirm that SupplyEquipment and DemandEquipment still get the same Name/Type pairs, with pipes and pumps still left out.